The MainForm partial files pull in many namespaces they no longer use. These include Office Excel/Word interop, Koik, Ktan, KoPlayer, the hex editor and capture pad controls. The partial files should import only what they actually need, so that stale references stop cluttering the code and are easier to spot and retire.

This file imports Koik, Ktan, Veltetec, KoPlayer, oComponent4, AxKoIPAssist, Be.Windows.Forms, both capture pad namespaces, and the Excel and Word interop namespaces. Probably none of them are used here any longer. Once the dead ones are dropped, the file still keeps oTool4, the System.Web pieces, the Win32 handles and AxKoDrawLib. It also needs Veltetec.oComponent, which the broader Veltetec import does not bring in, because a using directive does not import nested namespaces. So I add that import explicitly and keep it inside the 2016/03/21 block. I'm cleaning the other MainForm partials the same way, adding Veltetec.oComponent where needed and keeping a few Word aliases that are still used.

The main risk is that a type resolves only through one of the dropped namespaces. The interop namespaces are the likely case, since Excel and Word names such as Application, Range or Font could be in use. A full build of every partial file is the test. There should be no new errors and no type that silently binds to a different namespace after the change.